The local DataTable behind the c_WhouseParent lookup is called dt2, which tells a reader nothing about its contents. It holds buy types. Alongside the wider cleanup of meaningless handler names, I want it given a descriptive name so the setup code reads clearly. Behaviour must not change.

The form builds a two-column DataTable. The first column is an int and the second a string, and both column names come from r.bw lookups whose text I leave alone. It adds two rows keyed 1 and 2, assigns the table as c_WhouseParent's DataSource, and sets EditValue to 1 so the first entry is selected on open. The name dt2 hides that these rows are buy-type choices. Other parts of this cleanup already rename handlers such as cbWhoChoose_EditValueChanged to c_WhouseParent_EditValueChanged, so renaming the local to buyTypes fits the same pass.

This is a pure local rename. Column definitions, row values, the r.bw keys, the DataSource assignment and EditValue = 1 all stay identical. The only thing to check is that no other reference to dt2 in that scope is missed. A test only needs to confirm that the lookup still lists the same two entries with 1 preselected.